When printers are handed to the spooler monitor as a fixed list, such as an array, asking it to watch one more printer before the spooler's printer list has first been read can fail. It should simply queue that printer and leave the caller's list untouched, so watching printers works whatever collection the caller passes.

Until the spooler's printer list is first read, SpoolerMonitor keeps the printers it has been asked to watch and starts watching them once the list arrives. SetPrinters probably keeps the caller's collection as that pending set instead of its own copy. AddPrinterMonitor then adds to it. An array has a fixed size, so the add probably throws, and any collection that does accept the add would be the caller's object, changed behind its back. I still need to check exactly how the pending set is held and whether anything else writes to it.

I will have SetPrinters copy the names into a list the monitor owns. Catching the failure in AddPrinterMonitor, or special-casing read-only collections, would only handle the array case and would still share the caller's object. The test should use an array, call AddPrinterMonitor before the spooler is read, and check two things: no exception is thrown, and the original array still holds only its one name.